The software sales bill list (w_bill_softsale, APP_130209) and the software fee bill list (w_bill_software_fee, APP_130210) do not reliably apply some of the filters typed into their query windows. On the sales list, the 销售部门 (sales department) entered in the query dialog should limit the bills to those exported by that department. On the fee list, choosing 收取状态 "已收取" should show only fee bills that a receipt on the template server already holds. Users rely on these filters to find bills, so the lists must honour what is typed.

Today the existing test for these two windows only covers the basic flow. It creates a softsale bill for client T97C, verifies it, checks the occur_sum in account_client, and reopens it to read the price. It then does the same for a software fee bill and cleans up. Nothing checks what the query dialogs do with the department or the collection-state fields. Those fields likely either drop out of the where clause or map to the wrong column, which is why lists filtered by them come back wrong. The fix belongs in the windows' query handling. This test is where I pin the behaviour down.

For the sales bill, I set the header's export column to "000101" before verifying. I then query with depart "000101" and expect the bill in dw_1. Querying with "000102" must not return it (FindRow gives 0). Checking both directions matters, because it shows the filter is really applied, not just tolerated.

For the fee bill, "已收取" means that some unpointx.rec_detail row has billid equal to the fee id. So I first query with type "已收取" while no receipt row exists and expect the bill to be missing. Next I insert a rec_detail row (billid = the fee id, orderid 'T97O1') and query again, and the bill must now appear. This rules out a filter that is ignored and also one that matches no row. The insert goes through Program.zg.ExecuteSQL, with ErrorMessage as the assertion message, so a schema problem shows up clearly.

The cleanup transaction has to change as well. It now also deletes the rec_detail rows for the fee id, before the existing deletes of account_client, the customer, and the bill and fee tables, so that reruns start clean. QueryInDialog is the helper the other test files use for query windows. I pass it a g.xdic of field names to values, as the neighbouring tests do. I'd still look at whether the dialog field names "depart" and "type" really are the ones these windows use.